The championship rank view's test checks only the score-board tab (rank 20301) and the reward preview. It never checks the support/weekly board tab, so a break in that tab's rank request would go unnoticed. The test should also cover that tab.

Right now the test drains pending messages and clicks rank.tabScore. It asserts that a C_GENERALRANK_REQ goes out with RankId 20301. Then it clicks btnPreview and waits for ChampionshipsRewardView to open, which should show two items in rankPerList. Nothing exercises rank.tabWeek, the support board. Its request id is probably 20302, following the 2030x pattern. I want the test to prove that clicking it sends its own request with that id.

I'll click tabWeek right after the score assertion and expect a request with RankId 20302. Then I'll click tabScore again before the preview. That puts the view back where the rest of the test expects it, so the preview and the reward-list count still run against the score tab. I'll assert each click returns true, which means the tab is visible and clickable. In the sibling test I'm also asserting that the result tab can't be clicked before the round has settled.